The track tests check too little. The generation test confirms platforms and tiles are created and recycled. It never checks that gem pickups and obstacles are also returned to their pools. It never checks that a crash actually resets the track before the next run. The platform-order test accepts any sequence after the scripted opening, even one that keeps choosing from the same two platforms. The spark test respawns at an arbitrary point. These tests should catch regressions in pickup and obstacle pooling, in resetting after a crash, and in platform variety.

Right now the generation test drives the scene and checks that the last platform is past 330 and the tile edge past 380. It checks that there are 5 tiles, at most 25 platforms, and some pooled platforms. Then it kills the cart once and checks that a 300-unit drive gives the same platform names and positions. That only shows pooled platforms come back. Gems and obstacles are spawned by the same track, and nothing checks that they are recycled. Nothing checks what the track looks like right after a crash either. I want to add both checks.

For pickups, the track holds its candidates in the private field m_AvailablePickups. I'll take the first entry through Play.Field and require a nonzero pooled count for it. I'll do the same for scene.Obstacle, inside the existing combined assertion. For the reset, I'll kill the cart and do a zero-distance Drive. The last platform should then sit below 40, which shows the track was torn down and rebuilt near the origin rather than carried forward. After that I kill the cart again, so the determinism check still starts from a clean crash. The private-field lookup is fragile if the field gets renamed, but it avoids exposing an API just for tests. The RoundTests change uses the same approach with m_Vacuum instead of a child index.

In the ordering test, the first seven names are fixed. The later ones are only required to differ from their neighbours, which two alternating platforms would satisfy. Requiring more than two distinct names from index 7 on pins down real variety. For the spark, respawning at Vector3.zero is simpler than Vector3.up. The point is that the same pooled instance comes back and the pool count drops to 0, and the position has nothing to do with that.